When a demo resumes with time already used, the countdown should start as the scene begins. FrogJump's next level instead wants it on the first jump, but currently the skip check is broken and that first-jump timer never starts.

In the resumed-demo branch of Begin, the controller calls ConsumeDemoTimerModal(true) unconditionally. It then decides whether to call StartDemoTimer by looking up DBKey.APP_INSTALL_TIME, which is the wrong key. So a "skip" marker from FrogJump's next level is never honoured. Even if it were, the modal has already been consumed. The first-jump path, which starts the timer only when ConsumeDemoTimerModal returns true, would then probably get false and leave the demo untimed.

The fix is to check DBKey.FJ_SkipDemoTimer instead. Both the consume and the start should sit inside that condition, so a skipped scene leaves the modal for FirstJump. A missing key still counts as "false". The full-time demo path starts no timer here and is not touched.

The test should pin down two cases. A resumed demo with 20 seconds left must complete within 25 seconds when nothing is skipped. With the skip param, it must not complete until FirstJump is called, and then it must finish. The full-run test also needs its first jump called explicitly.